The enemy's frame selection returns bare numbers: 0 to 5 when it faces right and 6 to 11 when it faces left. Nothing in that code says which sprite sheet frame each number means. This makes the animation hard to read and easy to break if the sheet is reordered or a value is mistyped. The player and menu code are being moved off magic numbers in the same way. The enemy should name its frames too, so the intent is visible where each frame is chosen. The frame the enemy shows at every point of its transition must stay exactly as it is now.

The method looks at leftOrRight and at transitionPosition2. For "right" it maps the ranges (0.83, 1.00], (0.67, 0.83], (0.50, 0.67], (0.33, 0.50], (0.17, 0.33] and (0.00, 0.17] to 0 through 5, and anything at or below zero also gives 5. "left" follows the same pattern with 6 through 11, where zero and below give 11. Every other path ends at the final return of 0, and the comment there says a lookDir other than "left" or "right" falls back to frame 0. The logic is fine. The problem is that the ints carry no meaning. The player code already has PlayerFrames for this, and the menu compares against GameModes.

I'll return members of an EnemyRandomFrames enum cast to int: n1 to n6 for the right-facing frames and r1 to r6 for the left-facing ones. The cast is needed because the caller still works in ints, the same way frameToPlay does for the player. I'm not changing the signature to return the enum, because that would spread to every caller for no gain. The whole change stands or falls on one thing: the enum has to be declared in sheet order from zero, so n1 through n6 are 0 through 5 and r1 through r6 are 6 through 11. Any gap or reordering would quietly change which frame is drawn. That declaration needs a check before I touch the returns.

The odd paths stay as they are. A value above 1.00 matches no range in either branch and falls through to the final n1, and so does an unrecognised direction. I'm only renaming values here, not changing behaviour. A test should call the method with "right" and with "left" at points inside each band and exactly on 0.83, 0.67, 0.5, 0.33, 0.17 and 0. It should assert the same ints as today: 0–5, 6–11, and the fallback of 0.